The weapon description builder in WeaponVisualizationConfig uses local variables with meaningless names. The cooldown value is held in `itemInt` even though it is not an integer, the energy cost is in `itemInt9`, and the MomentalHealer delay value is in `itemPower`. Anyone reading or changing the placeholder substitution has to work out what each variable holds, and the names invite mistakes. The variables should be named for what they hold: cooldown in seconds, energy cost, and delay in seconds. Behaviour and the generated description text must stay exactly the same.

Right now the method reads the buffed cooldown through GetWeaponsBuffable, divides it by 1000, and stores it in `itemInt`. It then formats that value with "#.##" into {COOLDOWN}. The name says integer, but the value is divided and formatted with decimals, so the name is misleading. The energy value comes from GetWeaponsBuffableInt and sits in `itemInt9`, a number-suffixed name that says nothing about it. In the MomentalHealer branch, `itemPower` holds the MomentalLaser cooldown divided by 1000, which GetModifiedValue then adjusts against {DELAY}. It is a delay in seconds, not a power.

I'll rename these to `cooldownSeconds`, `energyCost` and `delaySeconds`. Nothing else changes. I'm keeping `var` and `int` exactly as they are, along with the /1000 division, the (float) cast passed to GetModifiedValue, the ClearStringFromValue call, and the format strings. That way the inferred types, and therefore the rounding and formatting, stay identical. I'm not changing the "#.##" format or pulling the repeated GetWeaponsBuffable argument list into a helper, even though both are tempting. Either would be a change in behaviour or structure beyond a rename.

The edge case to watch is a name clash. `delaySeconds` is declared inside the MomentalHealer block, and `cooldownSeconds` and `energyCost` are declared at method scope. Before settling on these names I still need to check that no other local in the method, including ones declared later in other shell branches, already uses them. The compiler will catch any clash. No other file depends on these locals. A useful test builds descriptions for a normal weapon and for MomentalHealer and checks that the {COOLDOWN}, {ENERGY} and {DELAY} substitutions give the same text as before.